The countdown code in the box-opening panel and the main UI stores leftover seconds in a field named `sen`. That name reads like a typo, and it makes the hour/minute/second breakdown harder to follow. Rename the seconds field, and the comments that mention it, to a clear, conventional name in both controllers. The displayed countdown text and its behaviour must stay exactly the same.

In OpenBoxPanelCtrl, ShowCountDown splits TimeManage.adsGiftSecond into hour, min and a leftover-seconds field called `sen`. While adsGiftSecond is above zero it writes them unpadded as "h:m:s". MainUICtrl's ShowEnergyProgressTex does the same with adsEnergySecond, giving minutes plus `sen` formatted with "00". `sen` is a private field in both classes. The sibling names are `hour` and `min`, so `sen` is most likely a slip for `sec`, and I'll use `sec` to match those short forms rather than spelling out `seconds`.

This is a pure rename. The arithmetic, the `> 0` branch, the "MAX" path and the "00" format stay as they are. The explanatory comments that mention `sen`, such as the 3725 and 125 worked examples, need to change with the code so they don't name a field that no longer exists. Both fields are private, so nothing outside these two classes can reference them. I'll still search for leftover `sen` uses in each file before finishing. A test, if one is wanted, should check that 3725 still renders as "1:2:5" and 125 as "2:05".